HTTP 500 responses from the DxFeed data provider are reported as bad-request errors instead of server errors, so callers misclassify internal server failures. Also, when a GalteVanException carries no error details, rethrowing it crashes with a null reference instead of surfacing a useful message.

CreateGalteVanException checks 504 first, then treats anything from 400 through 500 inclusive as GalteVanBadRequestException, then other codes below 500 as a generic exception, with the rest becoming a server exception. Because the upper bound is inclusive, a plain 500 Internal Server Error lands in the bad-request branch. That is wrong: 500 is a server-side failure and should go with 502 into the server branch. The doc comment even records the odd mapping, so the bound and the summary both change. With the bound made exclusive, 400–499 are bad requests, 504 stays a timeout, and 500 and 502 fall through to the server exception. The generic "below 500" branch now catches only codes under 400.

Separately, the catch for Common.GalteVanException builds a new Exception from e.ErrorDetails.Message. If ErrorDetails is null, that catch throws a NullReferenceException and loses the original error. I fall back to e.Message when ErrorDetails or its Message is null, and keep e as the inner exception. Tests should assert that 500 maps to the server exception and 499 to bad request, and that a GalteVanException with null ErrorDetails is rethrown with its own message.